The sample protocol classes build and parse frames with bare hex literals for STX, ETX, DLE, ENQ, ACK, NAK and EOT, explained only by trailing comments. Readers must decode them. The control characters should have readable names, with identical bytes on the wire.

This ASCII-framing sender allocates twice the message length plus three bytes. It writes 0x02 as STX, hex-encodes the message through usMakeAscii, and writes 0x03 as ETX. It then computes the BCC with GetBccData from index 1 up to nIdx, so the check covers the hex characters and ETX but not STX. The literals carry meaning only through their comments, and the same values recur in the DLE-framed and basic-mode classes. So I am replacing them all with named constants such as c_ASCII_STX and c_ASCII_ETX, not fixing one file at a time with comments. These constants have to be byte-typed, or at least usable as constants, so that array stores and XOR into ucBcc still compile without casts. I also want to drop the (int) cast on usMakeAscii's result. That only works if its return type widens implicitly to int, so I still need to check its signature.

Frame layout and BCC range stay exactly as they are, so nothing observable should change. A test should pin down the full byte sequence for a known message: a leading 0x02, the hex characters, a 0x03, and then a BCC computed from index 1 through ETX.